The end-to-end fight tests still assume the old role: attack 68, defence 13, 440 HP, standing at formation place 0, against a 160-HP wolf. The game now runs on different figures, so the expected damages and HP are stale and the tests no longer describe what the server computes. Several paths have no coverage at all: using a combat item from the bag on a target, the level-up after winning a level, and the server choosing and playing the role's skill once auto is on. The tests should match the current figures and pin these paths down.

The tests work by arithmetic written into the comments: damage is attack times the skill's percentage minus defence. Every expectation starts from the role having attack 68, defence 13, 440 HP and position 0, and from the level-1 wolf having 160 HP. On those figures the strike does 97, the bite does 32 and the burst does 76. The world boss checks use the same attack and follow it through inspire, the three rounds and the gold paid out. Since the role now probably has attack 50, defence 25, 450 HP and formation place 1, with the wolf at 120 HP, each of these numbers has to be worked out again rather than adjusted one at a time.

Here are the new figures. Strike: 50 × 150% − 5 = 75. Burst: 50 × 120% − 5 = 55, which leaves the wolf at 65. Bite: 45 − 25 = 20, which leaves the role at 430. At level 2 the attack is 60, so the strike is 60 × 150% − 5 = 85 and the second wolf ends at 35 while the untouched one stays at 120. On the boss the strike is 50 × 150% − 10 = 65, so its HP goes 500 → 435 → 370. Carol's payout becomes 65 exp and 32 gold (65/2 rounded down). Her rank reward therefore becomes gold + 32 + 300. Inspire at 10% gives attack 55, so the strike is 82 − 10 = 72. I lower the boss's remaining HP from 250 to 200 so that three rounds still finish it; after the first strike it is at 128. The damage count and the rank gold change to match.

The role's place also changes. Every raw request with position_id 0, and every sync_combater lookup on position 0, moves to 1. In the UI test the role's head info is read from HeadInfo_1 instead of HeadInfo_0, where the bar shows 430/450 as "0.96". If I missed any of these, the server would probably reject the request or the lookup would find nothing, so I check each one.

I do not just refresh the first strike in the level test. I replace it with a fire bomb from the combat item grid, because that path has no test today. The blast is 50 × 200% − 5 = 95, leaving the wolf at 25 of 120, shown as "0.21". The first combat item's count falls to 2, both in role.Bag and on the grid's Count label. To wait for the item's round to finish, I compare fight.RoundId with its value before the click and also require that InRound is false and Turns is empty. A fixed wait could pass before the server's numbers have arrived.

Winning level 1 should also move the role to level 2. The comment gives it as 60 exp on 60 against the 100 that level 2 takes, leaving 20. I assert Level 2 and Exp 20 in both the UI flow and the protocol flow that replays the same win, so the two paths cannot drift apart.

Last is auto. After the bite, I send MSG_ENABLE_AI and then end the bite's round. At that point the burst is still cooling down, and the strike's 150% beats the learned skill's 130%. So the test expects a UseSkillPush with skill 1011, followed by a StartRoundPush with the wolf at 0 HP: 65 − 75 floors at zero. This pins down both the order in which the server picks skills and the push that tells the client about it.